A few methods in MagicManager are written in a roundabout way that makes them harder to read than they need to be. The spell lookups by id and by name declare a result variable that is never assigned and is only used to return null. They also copy the array field into a local before looping over it. ValidateSymbolChain copies spellSlots the same way, and the bonus fly-icon code stores bonus.radius in a throwaway local. I want these tidied into plain, direct code. Behaviour must stay exactly the same, so the file is easier to maintain.

GetSpellById and GetSpellByName both start by declaring a CastDescribe named result set to null. They then copy this.magic into a local array and loop over it by index. They return the first entry whose castId matches, or whose castName compares equal. If nothing matches they fall through to return result, which is still null because nothing ever assigns it. ValidateSymbolChain copies this.spellSlots into a local in the same way before looping. In the bonus handler, bonus.radius goes into a local radius that is used once, as an argument to FlyIcon.CreateInstance. None of these locals does any work. They only add noise.

My plan is to loop directly over this.magic and this.spellSlots by index and return null explicitly when nothing is found. I will also pass bonus.radius straight into CreateInstance. I could turn the loops into foreach, or use a LINQ FirstOrDefault. But the rest of the code uses indexed for loops, and LINQ would add allocations in a MonoBehaviour that may run often. So I keep the indexed form and only drop the redundant copies.

The one real difference is that the loop condition now reads the field on every pass instead of a snapshot. That would only matter if magic or spellSlots were reassigned during the loop. The loop bodies only compare fields and return, or call GetSpellById, and GetSpellById does not reassign either array, so the result is the same. A null array still throws a NullReferenceException, just as before. The radius change is identical, because bonus is already checked for null just above.

Nothing else needs to change, since the method signatures and return values stay the same. A test should check the following. Each lookup returns the matching CastDescribe for a known id and a known name. Each returns null for an unknown one. When two entries match, the first is returned. ValidateSymbolChain should give the same answers as before for a few slot setups.